The free-video shop has two problems. After watching a reward ad, the player sees the "GREAT! You have earned a FREE Power Shot" popup, but no power shot is actually added to their count or shown in the shop label. Separately, the video cooldown's hour display reads one hour short whenever the current minute is still below the minute of the claim. Both should match what the player was told.

I'm writing shop tests to pin both fixes. In StoreScript.Update, when UnityAdsHelper.adIsCompleted is set, the code clears the flag and calls ShowingPopUp, but nothing ever touches StoreHelper.totalPowerShots. The reward is promised and never granted. I'll increment the total in the same block, after the flag is cleared, and call PowerShotScript.CallUpdate so the displayed label refreshes. Putting it next to the flag reset keeps it to one shot per finished ad. Doing it inside the ad helper instead might not refresh the shop's label. In WaVTimer, the hour is 3 minus (Now.Hour − CurrentHour). That counts a partly elapsed hour as fully elapsed. I'll add one back when DateTime.Now.Minute is below CurrentMinute. The no-wrap-at-midnight behavior stays as it is.

In the existing timer test, I'll set CurrentHour to the previous hour and CurrentMinute to 59, then wait. The label should read "03 : " unless the real minute is itself 59, in which case it reads "02 : ". A new test opens PowerShotsScreen and fires UnityAdsHelper._handleFinished. After a short wait it asserts the total is 26, the ShopScene PowerShotLabel text is "26", AdPopUp is active, and the popup text matches.